The training program and training reminder panels can't be reached from anywhere in the game today. A player has no way to choose training days or set a reminder time, even though the server saves both. The settings window should offer entries that open each panel. Confirming the program choice should close that panel. After a restart, reopening either panel should show the saved choices: the selected days, the reminder hour and the reminder switch. The brain science window in settings should also list one entry per ability, each with its localized name and description.

Right now the profile test for the training program and reminder only works because it builds the panels itself. It pulls TrainingProgram and TrainingReminder out of the Common bundle with BundleManager.Instance.GetGameObject and parents them under MainPage, then clicks them through Main paths. The comment in the test admits that nothing in the game opens them. So the test proves the panels talk to the server correctly, but not that a player can ever see them. After Restart it checks UserInfoModel.Instance.trainingProgram, trainingReminder and isReminder directly, then builds the program panel by hand again to look at its toggles. The reminder panel's restored state is never looked at.

What is needed is a real way in from the settings window. The test should then go through it exactly as a player would. I'll give the settings window a button for each panel, and the panels will live inside the settings node. The test then reaches them under Settings + "TrainingProgram/" and Settings + "TrainingReminder/". I'd rather not just keep attaching bundle objects in the test. That would leave the gap in the game untouched and hide it. The panels probably still come from the bundle when opened, so each click has to be followed by a WaitFor on an option node being shown before anything is clicked inside it.

The first half of the test keeps the same choices and the same server-side expectations, me.TrainingProgram equal to 3 and 5 and the reminder time "7:30". It adds one thing: once confirm is clicked and the server has the program, the program panel should no longer be shown. So confirm has to close it, and I'll make sure it does.

For the second half after Restart, I won't poll UserInfoModel fields. I'll open settings from the main page's btnSetting. Then I'll wait until the settings buttons show and UserInfoModel.Instance.trainingReminderTime is "7:30", so the user data has arrived before the panels read it. After that I'll open both panels and wait for a program option node and the reminder Hour dropdown. The program toggles get the same checks as before: OptionNode/2 off and OptionNode/3 on. The reminder gets new ones. OptionNode/6 is off, the Hour label reads "7" and the Switch toggle is on. That means the reminder panel has to fill its day toggles, hour dropdown and switch from the saved state when it opens. The day-toggle expectations follow the values the test has always used. How option node names map to stored day numbers is something I'll look at again in the panels' code rather than assume.

The brain science window gets a stronger check too. Opening it and pressing back is not enough on its own. The item parent, named btainScienceItemParent (the spelling is unclear but that is the node's name), should have exactly one child per row of the SetBrainScienceConfig table in Common. The first child's AbilityName and Describe texts should equal the localized strings for the table's first row, passed through Say. That pins both the count and that the texts are translated rather than raw keys. If the window fills its list lazily, the WaitFor on backBtn may need to become a wait on the items.

Beyond the test, the settings prefab or script needs the two new buttons and their click handlers. The program panel needs to close on confirm, the reminder panel needs to restore from UserInfoModel on open, and the brain science window needs to build its items from the config table. The tests should pin that everything is reachable through settings, that confirm closes the program panel, that state survives a restart in both panels, and that the ability list matches the table.